When logging into the second vault object fails, either because Login throws or because IsLoggedIn comes back false afterwards, that vault object is never released. Repeated failed logins then leak COM vault instances. Every failure path should clean up the vault object before surfacing the error.

The method creates a separate vault through PdmFiles.CreateVault so that the transition runs under the stored account. It then calls av.Login and throws InvalidOperationException if IsLoggedIn is false. In both failure routes, a Login exception or the "Login failed" throw, av goes out of scope without being released. The likely intent is that later code calls Release(av) on the success path. A COM object left for finalization can hold a vault session or handle for an unpredictable time.

I'll wrap Login in a try/catch that calls Release(av) and then rethrows with a bare throw, which keeps the original exception and stack. I'll also release before the IsLoggedIn throw. A single try/finally around the whole method would also work, but it could release av twice if the success path already releases it, so I'm keeping the change local to these two paths. I still need to check that Release tolerates a vault that is only partly logged in, and that the later checks on the user name also release av before they throw. Tests should confirm that Release runs once on each failure and that the original exception type reaches the caller.